The method that registers an AI plugin assembly for a configuration is hard to read. Its locals carry meaningless names such as list, list2, list3, flag and str, so a reader has to trace each one back to learn what it holds: the paths already registered, the type whitelist, the validation results, whether every check passed, and a disallowed type name. Please give these locals names that say what they hold, so the registration and validation flow can be followed and reviewed at a glance. Behaviour, log output and return values must stay exactly as they are.

The registration method first rejects a bad path extension. It then looks up the list of already registered paths in assembliesPathsByConfiguration by the configuration index and refuses a duplicate. Next it builds a whitelist of type names, where a trailing ".*" covers a namespace or a type's members, and hands it to assemblyValidator.ValidateAssemblies. It walks the returned results. Each result that is invalid, for an assemblyPath outside Cyrotor.Unity.Framework.Path.FullPath, gets logged along with each disallowed type, and a boolean is cleared. Only if that boolean is still set does it read the file version info, log the registration and add the path to the registered list.

None of this logic is the problem. The problem is that the locals are named list, list2, list3, flag and str. The registered list and the whitelist are both plain List<string>, so the type doesn't tell them apart either. At the point of list.Add(assemblyPath), a reader has to scroll back past a long whitelist to remember which list is meant.

I'll rename each local for its role: registeredAssemblyPaths for the per-configuration list, allowedTypes for the whitelist, validationResults for what the validator returns, allAssembliesValid for the flag, and invalidType for the loop string. I'm choosing allAssembliesValid over something like isValid because the flag can be cleared by any result in the loop, not just one. The existing validationResult loop variable already reads well, so I'll keep it. I'm not going to extract helpers or restructure the loop. Those would be reasonable later, but a rename-only step keeps review trivial and keeps behaviour identical.

Everything else stays as it is: the log message strings, the comments, the order of checks and every return statement. registeredAssemblyPaths is the same object reference taken from assembliesPathsByConfiguration, so adding to it still updates the stored list. It must not become a copy. All the renamed variables are method-local, so no other code in the project should reference them. Still, I'll do a quick search to confirm nothing else uses these names. That also shows whether a field or parameter with the same name would now be shadowed.

Because this is a naming change, tests should confirm nothing moved. Registering the same path twice for one configuration still logs "is already registered" and returns false. An assembly that passes validation ends up in the configuration's list, with the version info logged. When validation fails for a path outside the application's full path, the "INVALID assembly" line is logged, then one "Type not allowed" line per invalid type, and the path is not added to the list. The method's return value in each of these cases should match what it returns today.